Code holding a request set through the IRequestSet interface should be able to add a single request or append a whole set, with each call reaching RequestSet's own Add overloads. Today those overloads are not tied to the interface's Add, so the class does not fulfil that contract.

RequestSet has two public Add overloads. One puts a single IRequest into InnerList and returns its index. The other copies every entry of another IRequestSet into InnerList via AddRange and returns that set's count minus one, so an empty set gives -1. Neither has an Implements clause. In VB a method only fulfils an interface member when it says so, so these overloads are probably not counted as IRequestSet.Add. That means the class either fails to satisfy IRequestSet or calls through the interface never reach them. I will add "Implements TIMSS.Interfaces.IRequestSet.Add" to both signatures and leave their bodies unchanged. I am not renaming or wrapping them, because the interface's Add overloads have the same shapes.

The set overload casts its argument to ICollection. Any IRequestSet that is not an ICollection would fail at that cast, so I need to check which implementations exist. The pending-commands code in another class calls bc._PendingCommands.Add(_PendingCommands). Its comment wrongly says the child set becomes one entry, when the entries are actually appended one by one, so I am correcting that wording. Tests should call both overloads through an IRequestSet reference. They should check that an added set is flattened into individual entries and that the returned values match the documented behaviour, including -1 for an empty set.